The level countdown timer's fields have misleading names. A flag named `Stoptimer` is true while the timer is running. The fields `temp` and `temptime` say nothing about what they hold. Anyone reading or changing the timer logic can easily misread it. The names should say what each field means, and the behaviour should stay exactly as it is.

In `mytimer`, `Update` counts down only while `Stoptimer` is true. It computes `temptime` as the whole seconds since `starttime` and subtracts that from `temp`, which `Start` copies from `levelTime`. It writes the remainder to the TextMesh. When `restseconds` hits zero and the flag is still set, it marks game over and sends `SetGameOverWithCrash` with 2. Then it clears the flag. So `Stoptimer == true` really means "running", which is the opposite of what the name says. `temp` holds total seconds, and `temptime` holds elapsed seconds. I'll rename them to `isRunning`, `totalSeconds` and `elapsedSeconds`, and update the inline comment that refers to the flag.

Inverting the flag's meaning would keep the name "stop" and be honest too. But it would touch every condition and its initial value, which risks a logic slip. A pure rename keeps each check and each assignment as it is. All three fields are private, so nothing outside the class can refer to them. `levelTime`, `timepause` and `restseconds` keep their names. A test should confirm that game over still fires only once, with argument 2, when the countdown reaches zero, and that the display then freezes.